When saving Velvodex groups fails, the progress dialog closes but the error disappears without a trace, because nothing logs it. Separately, switching reports quickly can let a slow group load from an earlier report overwrite the list for the report now selected. Failures should be logged, and only results for the current report should be shown.

The save path attaches a continuation on the UI synchronization context that logs "Closing Velvodex Group Progressbar..." and raises the work-ended event. It runs whether Save completed or faulted, but it never looks at task2's state. A fault therefore goes nowhere, and the exception may also stay unobserved. I'll check task2.IsFaulted and pass task2.Exception to SiAuto.Main.LogException before the existing closing steps. That way the dialog still always closes. I'm not rethrowing, because that would break the guarantee that the dialog closes.

In LoadData, the DoWork lambda reads the reportId field when it runs, not when LoadData is called. RunWorkerCompleted then clears VelvodexGroups and refills it no matter which report the result belongs to. I'll capture reportId into a local. The worker uses that local for GetAllVelvodexGroups. In the completion handler, I'll return early if the field has since moved on. The completion handler probably runs on the UI thread, so comparing against the field there is reasonable. Cancelling earlier workers is the other option, but comparing ids is smaller and deals with completions that arrive out of order. Tests should cover two things. A faulted save still closes the progress dialog and gets logged. A stale load finishing late leaves VelvodexGroups untouched.